The ATTSAVEDBCONF configuration dialog gives no way to stop the save from writing the drawing record to T_DWG. Every save writes it, even at sites where only the change entries in T_AEND are wanted. The dialog should offer a "T_DWG schreiben" option. It should be on by default so existing setups behave as before, and its state should persist with the other settings. When it is off, the next save should write nothing to T_DWG but still write the T_AEND rows. On opening, the dialog should show the current settings rather than blanks, so users can see what they are changing.

The dialog test helper, RunConfigDialog, starts a timer on the dialog's message loop. On each tick it walks Application.OpenForms. For the FConfig form it types a connection string, "AEND*" and "SCHRIFTKOPF" into the text boxes and clicks cmdSave. Any other form is treated as a message box: it reads the private msgbox_text field and closes the form. The helper returns only the message box texts. So the main test only checks that no message box appears, what gets persisted and that a T_AEND row appears after QSAVE. It never checks what the dialog displays when it opens, and nothing covers T_DWG at all.

The need is a user-facing switch for writing T_DWG. The save path probably consults a new boolean setting before inserting into T_DWG, and FConfig gets a checkbox bound to it. I'd like a single helper call to prove both directions. The dialog must load the current values into its controls, and it must write the edited values back. So on the first tick, before touching anything, the helper records the form's title, the three text boxes and the checkbox state, joined with "|". Then it types, unchecks chk_SaveTDwg and saves. I'm folding this into the same returned list rather than adding a second output, because the list already captures the order of events: the dialog's state first, then any message boxes. I'm renaming the local from boxes to seen to match.

That ordering changes the bad-connection-string test. It used to expect exactly one entry. Now it expects two, with the dialog snapshot at index 0 and the "Connectionstring nicht korrekt" message at index 1. I'll assert the count and check the second entry.

A subtle point is that Application.OpenForms can include forms that are no longer visible. The dialog might be hidden but not yet disposed after saving, or the host might keep other hidden forms around. Such a form would either be snapshotted twice or be taken for a message box, and reading msgbox_text would then fail. Filtering on Visible keeps the tick restricted to what the user actually sees. To make the "shows current settings" check meaningful, the test sets non-default prior values. It configures an old database and sets us_Aenderungsblock to "ALT" instead of empty. The expected snapshot then names oldDb and "ALT", and it ends in True, which pins the checkbox default as on. I expect "SCHRIFTKOPF" for the title block, presumably from Configure or the settings default; that still needs a look.

After Settings.Reload, the persisted values gain a fourth entry: us_SaveTDwg as a string, expected to be "False". Comparing via ToString keeps the array a uniform String array. Then doc.Database.Save("QSAVE") must leave T_DWG empty in the new database while T_AEND still gets its single row. That shows the switch suppresses only the drawing record and not the change entries.

On the production side, FConfig needs the chk_SaveTDwg control named exactly that, since the test looks it up by name in form.Controls. Its load and save have to mirror the text boxes. The settings file needs the new user setting defaulting to True, and the save routine needs to skip the T_DWG write when it is off. I'll check that no other code path writes T_DWG unconditionally.